If a user turns on Twitter sharing but has never set Facebook, the saved-drink detail page in Favoritos shows no share button. It should appear whenever either network is on, including when the Facebook setting has never been saved.

This page builds its application bar from the settings, and the whole share block sits behind `App.Settings.Contains("Facebook")`. Inside, `val` reads the Facebook value. If it is true, the "compartir" button is added. Otherwise, probably, an else path looks at Twitter. So Twitter is only consulted when a Facebook key exists and is false. A fresh install where the user only switches Twitter on never gets past the outer guard.

I could split the logic into two independent checks. The smaller fix is to let the outer guard pass when either key exists, and to make `val` false when Facebook is absent. That way `App.Settings["Facebook"]` is never read without its key, and control falls through to the existing Twitter branch. That branch still needs a look: once Facebook can be absent, it may be reached when only Twitter exists, and I should confirm it guards its own key lookup. Cases that stay as before: Facebook true gives the button; neither key gives no button. The Twitter-only case is the new one. A test should clear `App.Settings`, set only Twitter to true, open a saved drink and expect the share button. It should also check that there is no button with empty settings, and no failure when only Facebook is saved.